Across the test classes (run, service, table, quest and score tests), the save entry that marks the menu tutorial as already seen sits in a constant called just `Seen`. At a call site like `new Play().Save(Seen, "Gold=150")`, a reader cannot tell what has been seen or why the test needs it. That matters more and more as these saves gain other keys next to it. The constant should be named after what it records, so every test reads plainly. Nothing else should change: the test scripts, the assertions and the saved value all stay as they are.

Each of these test classes declares a private constant `Seen` with the value "SeenMenuTutorial=1". Almost every test passes it first to `Play.Save`, sometimes alone and sometimes ahead of other entries like "Gold=500", "Statues=1" or "UnlockedBurningSands=1". The value puts the hero on the table without the menu tutorial getting in the way. The tests can then go straight to the level, press TutorialOk, and swipe.

The trouble is only the name. `Seen` is an adjective with no subject. In `Save(Seen, "CrossesCollected=5", "UnlockedBurningSands=1", "UnveiledBurningSands=1")` it reads as if it qualified the entries after it, when it is really a separate save key. The RunTests file also has an in-level tutorial (the "Tutorial: Swipe each arrow" text and the TutorialOk button). That makes a bare `Seen` easy to misread as "the level tutorial has been seen", which it is not. I want the name to say which tutorial it means: `MenuTutorialSeen`.

I could drop the constant and write the literal "SeenMenuTutorial=1" at each call. That repeats a magic key string in dozens of places and makes a typo cost a silent behaviour change. I could also move one shared constant into the `Play` helper, which would remove the duplicate declaration in every class. That is a bigger decision about the helper's surface, and it probably wants a look on its own. For now I keep the per-class constant and only rename it, so each file stays self-contained. The value stays byte-for-byte identical, so the saves the tests write are unchanged.

In RunTests the rename touches the declaration and every use. That covers the landing/HUD test, the glyph-grading test, the blocked-hail test (where the constant feeds a `Play` whose `Seed` is set to 19 afterwards), the two death tests and the pause test. The same rename goes through ServiceTests, TableTests, QuestTests and ScoreTests, and possibly other test classes carry the same constant too, which I still need to check. Because each class declares its own private const, a missed use fails at compile time with an unknown identifier. Nothing can silently fall back to some other value.

There are two things to watch. First, I must not touch the string value itself, including its own "Seen" prefix, since that is the save key the game reads. Second, TableTests has `HelpScrollShowsOnTheFirstVisitOnly`, which probably sets up its own save state rather than using the constant. I leave it alone and only rename the places that really use it. Shadowing is not a concern, because no local or parameter named `MenuTutorialSeen` exists in these classes.

No new test is needed, because behaviour does not change. The existing suites are the check. The whole test project should compile, and every test should produce the same output as before: the same scene names, HUD strings, achievement reports and quest progress. If any assertion moves after this, something other than a rename has slipped in.